Every time a level opens, the music and effects volumes the player chose are reset to fixed defaults. The sliders and the audio mixer should instead open at the volumes the player saved, so the choice survives between levels and restarts.

When the level starts, ManagerSonidos pushes PlayerPref.musica and PlayerPref.efectos into the mixer. It then overwrites both prefs with -9 and -8 and sets the sliders from those constants. That is why the pause test asserts -9 on the music slider and -8 on the effects pref no matter what was stored. The fix is to drop the overwrite, so the mixer and the sliders both read the saved values. The defaults should live where the prefs are first created. The progress test now checks that a fresh PlayerPref already holds -9 for music, which probably means that default is set there.

I'm rewriting the pause test to store -15 for music and -25 for effects before the frames run. It then checks that the slider shows -15, that pausa.Audio reports -15 for "VolumenMusica", and that the effects pref stays at -25. That pins the volume both on screen and in the mixer.